In the Discharge tool's settings, the result file name behaves differently from every other property. Setting it does not go through the shared property-setting path the others use. An empty name is reported somewhere other than the errorMessages list that validation fills. Callers reading only that list miss the error. Both should match the other properties.

Right now the ResultFileName setter assigns m_ResultFileName directly. Every other property calls SetPropertyField, which probably also handles change notification or marking the document dirty. So an edit to the output name may not be tracked like the other edits are. In ValidateData, an empty m_ResultFileName is reported through AddError, while the folder check just below it adds to errorMessages. A caller that reads only the list it passed in never sees the empty-name message. I'm routing the setter through SetPropertyField(ref m_ResultFileName, value) and adding the empty-name text to errorMessages, with isValid still set to false. I'm keeping that approach rather than moving the folder error onto AddError, because errorMessages is what ValidateData's callers hand in.

Tests should check three cases. An empty name should return false with exactly that one message in errorMessages. A path whose folder does not exist should give the invalid-path message. A valid path should return true with an empty list. A save/open round trip should also keep ResultFileName along with the other settings.